In the options screen's Draw, the local vector `screenSize` does not hold a size. It holds half the virtual width and half the virtual height, which is the screen centre. The misleading name makes the title positioning harder to read. It should be renamed so it says what it holds, matching a wider cleanup of unclear names across the screens, with behaviour unchanged.

Right now Draw builds a Vector2 from Resolution.VirtualWidth / 2 and Resolution.VirtualHeight / 2 and calls it `screenSize`. It then uses only its X to centre the "Options" title at y 180. Anyone reading `screenSize.X` would expect the full width, not the midpoint. Someone could "fix" that by dividing by two again and push the title off-centre. Renaming it to `screenCenter` states what the value is.

I'm keeping the vector and only renaming it, rather than inlining `Resolution.VirtualWidth / 2`. Other screens in this cleanup use the same `screenCenter` form (the title screen, and the credits screen that had `_baseDrawVector`), so the screens stay consistent. Only the declaration and the single use in the `_letters.Draw` call need to change. The computation, the y of 180 and the draw order of the backgrounds stay as they are. This is a pure rename, so no new test is needed. A visual check that the title still renders centred is enough.